In the main window, the method that runs the remaining start-up steps is called GoOn, and its guard flag is _wentOn. Neither name says what it does. Readers have to trace both the load path and the agreement path to understand them. Rename both so the start-up gating reads plainly. Behaviour should not change.

Today two paths call GoOn: the end of the initial load after BindAll, and ResumeAfterAgreement once the user accepts. GoOn returns early unless both _loaded and _agreed are set and _wentOn is still false. It then sets _wentOn and runs LaunchPreload.Warmup plus the automation-mode branch. Whichever path finishes second triggers the work, and the flag stops it from running twice. The doc comment already says this well ("start-up steps that wait for both the first bind and the agreement"), but the names do not. I'm renaming the method to ContinueStartup and the flag to _startupContinued so the guard reads as a question: has start-up already continued?

This is a pure rename. The condition, the order of operations and the set-before-work pattern stay as they are. I still need to check whether anything outside this class refers to GoOn, probably nothing since it is private. No new test is needed beyond the existing guarantee that Warmup runs exactly once whichever order load and agreement finish in.